When a song from the server is opened and only some of its files can be downloaded (for example, the server has the track but not the audio), the game should stop cleanly. It should close the loading screen, show the usual network error message, and not start playing. It also must not record the song's server revision, so that the next attempt fetches the files again instead of treating the incomplete download as current. Today a partial download is not handled this way, and the behaviour is not covered by any test.

A server song is made of several encrypted files, including the MIDI track and the audio. The download path probably treats the song as ready as soon as some file arrives, or records its revision regardless of whether every file made it. If so, a song missing one file could try to play, or could keep a revision that stops it from ever being fetched again. I want the rule to match what the language download now does: when a download fails, the revision stays where it was. The partial file on disk can stay, because the unchanged revision is what forces a fresh download later.

To pin this down I will build a separate ParseServerStandIn over a temporary data folder. It gets the real server.json but only server_song_1.mid.encrypted in its files folder, so the track succeeds and the audio fails. I point server_url at it through remote config. I set user_stars to 3, which is probably what the song needs to unlock. Then I find the "Server Song" holder and press its play button.

The test waits until a DialogSampleScript is present and LoadingProgress is gone. It then stops the server, deletes the folder, and checks four things: the dialog body equals the localized network_error_msg; the track file exists under encrypted/server_song_1; PlayerPrefs revision_encrypted/server_song_1 is still 0; and after two more seconds of engine time there is no GameManager. The last check catches a game that starts late, after the dialog. I still need to check that the download code shows the error and skips both the revision write and the scene change when any file fails.